In the material price list, typing in the quick search box or ticking "only used" while no class is selected in the tree gives a row filter that starts with a stray AND, and with the "bigger than zero" box ticked and no other conditions the filter is also malformed. The search should filter correctly whether or not a class is selected.

The quick-search clause and the isused clause are always written with a leading " AND", on the assumption that a tree-node clause already sits in m_Filter. When no node is selected, m_Filter begins with " AND", which is not a valid row filter. The cbBigger0 branch wraps m_Filter as "AND (" + m_Filter + ")" and appends it to sFilter. That gives "AND ( AND …)" when only search or isused clauses exist, and "AND ()" when m_Filter is empty.

I'll write " AND" only when m_Filter already holds something, the same fix the machine list is getting. In the cbBigger0 branch I'll append the wrapped clause only when m_Filter is non-empty, so sFilter stays as it was. The regex escaping and the fuzzy "%" wrapping stay as they are. How m_Filter is applied when cbBigger0 is off still needs a look. A test should clear the tree selection, type a code, then pick a class, and check that the grid shows exactly the matching row. It should also tick cbBigger0 with no other conditions and check that the filter is not malformed.